Claiming a tournament reward only works if that particular tournament object was already alive when its ranked leaderboards arrived. A tournament loaded or rebuilt after the scores came in finds no board, so the claim silently does nothing. Every tournament also stays subscribed to the leaderboard event for good. Claims should work from the most recently retrieved ranked boards for the entry, the player's board and for a crew the crews board, whenever the tournament object was created.

Today `ValnevexLeaderboards` builds a `LeaderboardRanked` for the player's scores, or for the crews board when a crew id is given. It raises `SystemEvents.OnLeaderboardRankedUpdated` and keeps nothing. Each `Tournament` subscribes to that event in both constructors and never unsubscribes. In `OnLeaderboardRankedUpdated` it checks the id against its ranked entry's ids and caches matches in a private `_leaderboards` dictionary that `Claim` reads. So the data depends on when the tournament was constructed. The handlers also keep every tournament ever created alive and receiving events.

I'd rather have the leaderboards object, which already sits behind `SocialManager`, keep the last board of each id. It exposes a lookup that returns null when nothing has been retrieved. Both retrieval paths go through one private helper that stores the board and then raises the event, so listeners still get the update. `Tournament` then drops its dictionary, its subscriptions and its handler. `Claim` asks `AutoSingleton<SocialManager>.Instance.Leaderboards` for the entry's board and crew board. It keeps returning early when the player board is null, and it treats a missing crews board as no crew entry.

The crews board is stored under the id with the crew suffix stripped. That must match what `GetCrewLeaderboardId` produces, and I still need to check that. A later retrieval replaces the earlier board, and nothing clears the store. While looking at callers I also need to fix `TournamentManager`: it sends the crew overload to tournaments that don't require a crew and the plain one to those that do. A test should retrieve the scores first, construct a tournament afterwards, and check that the claim finds both boards. It should also confirm that an unknown id yields null and that a second retrieval wins.